When a HID display device is unplugged, it stays in the device tree and keeps being monitored, because a device refresh only adds newly seen devices. The tester should drop devices that are no longer present, so the tree matches the actual hardware and stale devices stop being polled.

Right now the refresh routine takes the current array of device IDs and, for each one that GetDeviceTreebyId can't find, adds a new entry. Nothing ever goes the other way. A DisplayDeviceTree whose DeviceId no longer appears in devicesIds stays in HidDisplayDevicesTreeList, stays in the UI tree, and keeps IsMonitoring set. Before the add loop, I'll walk HidDisplayDevicesTreeList and check each entry against devicesIds. Any entry with no match gets taken out of the tree with RemoveDeviceFromTree, removed from the list, has monitoring turned off, and is given CleanUp.

I iterate backwards so RemoveAt doesn't shift indexes I still need to visit. A plain nested loop comparing IDs is enough at these sizes. Removing stale entries before adding means a device that is replugged with the same ID simply stays in place. The early return above this code presumably covers the empty case, so that path still needs a look: if it returns when no devices are found, unplugging the last device would leave it listed. I also need to check that CleanUp tolerates being called after IsMonitoring is cleared. A test should unplug one of two devices and confirm that only that one disappears from the list and the tree.